The singleton bookkeeping in Gameplay's Awake and OnDestroy, like similar spots in TrafficCar, is cluttered with redundant explicit casts that make simple null and identity checks hard to read. Clean them up without changing how those checks behave.

Awake asserts that no other Gameplay is registered by casting both null and the static instance to UnityEngine.Object before comparing. OnDestroy casts this and instance the same way to assert they match, then clears the slot with an explicit cast of null to Gameplay. None of these casts changes anything. Gameplay is a MonoBehaviour, so comparing values of its static type already uses UnityEngine.Object's overloaded equality operator. That operator is what makes a destroyed-but-not-collected object count as null. Likewise, plain null can be assigned to a Gameplay field without a cast. TrafficCar has the same noise, with casts to GameObject, Transform, Behaviour and Renderer, and with base. prefixes, so I am tidying those spots too.

I am keeping the Asserts.Assert calls rather than switching to something like ReferenceEquals. ReferenceEquals would bypass Unity's overloaded equality and change how destroyed objects are treated. This has to stay a pure readability change. A test should check three things: the assertion fails when a second Gameplay wakes while the first is still alive, a new Gameplay can register after the previous one's OnDestroy has run, and instance reads as null afterwards.